The generated data-contract classes describe field ids two ways. Lookups such as getFieldDef take the field id as an int, but every field definition they build passes the same id as an unsigned literal (the `u` suffix), and some classes even cast `(uint)fieldId`. Callers comparing a definition's id with the int they looked up with end up converting back and forth. I want field ids treated as plain int from end to end in these classes, with the same ids, names, types and flags as today, so the descriptors line up with the lookup keys and need no casts.

Right now this class resolves a field in getFieldDef by bucketing on fieldId % 10 and then switching on the exact int fieldId. Every branch returns a new XmlManagedMsg.Fdef whose third argument repeats the case label but with a `u` suffix: 5279880u for fwGroupType, 8912101u for isGatewayGroup, and so on. getAllFields builds the same ten descriptors again with the same unsigned literals. So the key a caller passes in is an int, while the id stored on the descriptor is written as a uint.

That split is the real problem. The matching classes show it more plainly: one of them writes `(uint)fieldId` inside getFieldDef, converting the int it was just handed, only so that it can hand it to Fdef. Anyone who later compares a descriptor's id with a lookup key has to convert one side, and it is easy for the two representations to drift. I want the field id to be an int everywhere, which probably means the Fdef constructor's id parameter becomes int. That part lives in another file and I still need to confirm its exact signature there.

For this class, the fix is just to drop the `u` suffix from every id literal, in both getFieldDef and getAllFields. I will not add an explicit `(int)` cast. Unsuffixed integer literals of this size are already int in C#, and a cast would only bring back the noise I am trying to remove. I also considered leaving the literals as they are and converting inside Fdef. That would keep two notions of "field id" alive and keep the casts in the sibling classes. Since the same pattern repeats across many generated contract classes, the mechanical edit is applied uniformly to each of them, not special-cased here.

On edge cases: all the ids here are well below int.MaxValue (the largest is 16024047), so nothing changes value when it stops being unsigned. None of them is negative, so the `fieldId % 10` bucketing behaves exactly as before. Names, PrimitiveType values and the two boolean flags stay untouched; only the id literal's type changes. For example, serverGroupType keeps PRIM_ENUM with its final flag true, and the list fields keep their fourth argument true. The order of entries in getAllFields stays the same too.

Beyond this file, the other contract classes get the same treatment: the `u` literals go in their getFieldDef and getAllFields, and the `(uint)fieldId` casts go too. I still need to look for any consumer that reads the id off an Fdef and stores it in a uint, or compares it against a uint. Those call sites would otherwise stop compiling or pick up an implicit conversion.

A test should pin down that, for every descriptor returned by getAllFields, calling getFieldDef with that descriptor's id returns a descriptor with the same name, type, id and flags. It should also check that the id equals the int originally used for the lookup, with no conversion needed. A spot check on a couple of ids per bucket, such as 4787798 for serverGroupType and 16024047 for resourceEntities, guards the switch. An unknown id should still fall through past the switch exactly as it does now.